The column metadata produces wrong code for several SQL Server types. float and real come out with their .NET types swapped, real maps to NHibernate Double, and char and nchar map to AnsiChar when they should map to String. The foreign-key inequality test also carries a stray closing parenthesis. Generated entities should compile and match the database types.

Right now the .NET type mapping sends float to "float" and real to "double", which is the wrong way round: SQL float is a double, and real is a single. The NHibernate mapping sends real to "Double" and sends char and nchar to "AnsiChar", so fixed-width text columns are not treated as strings. The foreign-key branch of InequalityTest builds "(Name == null) || (value == null))" with one closing parenthesis too many, and the generated property setter will not compile. The existing test expects both the wrong AnsiChar for nchar and the broken parenthesis, so it has to change along with the code.

The fix is to correct each mapping branch and the string in place. I am not restructuring the lookup. In the test I correct the nchar case to String and add cases for char (String), float not nullable (double, Double) and real nullable (float?, Single). These pin down both directions of the swap and the nullable suffix. The inequality test should expect the balanced expression exactly.